Starting the puzzle scene straight from the editor no longer works. The test setup in PuzzleGameManager still uses old names for locale, token and difficulty values, which the enums now call differently. The editor bootstrap should again set English, seed a small event puzzle with a few event and monster tokens, and run at medium difficulty, so developers can test the puzzle scene without going through the full game flow.

When the editor runs the puzzle scene and no PuzzleRuleManager exists, the startup code sets the DEVEL locale. It then builds a dictionary of special objectives with Hero, Item and Monster at 3 each. Finally it calls InitPuzzle with an EventRuleManager over a 5×8 PuzzleState, passing Hero, Item, Monster, Ship and Unit plus the value 5, at Difficulty.NORMAL. Elsewhere the enums were renamed. LocaleID now has English, French and German. Difficulty now has Easy, Medium and Hard. TokenType names are changing too: Bomb, Monster and Bateau appear in other code, and this file will use Event0 through Event4. Most of the identifiers here probably no longer match the enum members, so this bootstrap breaks.

I'll map each one to its nearest new equivalent. DEVEL becomes English, which is also the LogoFader default for an English system. NORMAL becomes Medium. The five event-puzzle tokens become Event0, Event1, Monster, Event3 and Event4. The grid size, the token count and the objective counts of 3 stay the same. I'm probably skipping Event2 here, and I should check that the enum really has the members I use. A good check is that the editor-only path compiles and starts a 5×8 event puzzle with those objectives.